The export path has no end-to-end check against a real MariaDB database. The existing tests cover reading the sample workbook, but nothing confirms that `ExportAsync` actually inserts the clean sample into live tables without reporting failures. I want a test that runs the export of the clean sample against the tests' own MariaDB database. That way, regressions in the insert path are caught before users hit them.

The tests already read the clean sample workbook through `ExcelHelper.ReadExcelFileAsync` and assert on the resulting `EdiClaim` and `EdiClaimDetail` rows and IDs. There is also a helper for the tests' own MariaDB database, reached through an ODBC data source written for the run. What is missing is a test that drives `ds.ExportAsync` with `structure.Tables` and that connection info. I will use the CM structure from `GetStructure` and the `Samples.CleanSample.xlsx` resource, then confirm that the returned collection of failures is empty.

The test has to own its schema so it is repeatable. It creates `solnevio_test` if it does not exist and drops both tables before recreating them. The drop order puts detail before claim in case a constraint is ever added. The tables hold only the columns the test relies on: `EdiClaim` with an `AUTO_INCREMENT` `ID` and `PatientLast`, and `EdiClaimDetail` with `ID` and `ClaimID`. Empty lambdas serve as the progress and error callbacks, since only the outcome matters here. Beyond an empty failure list, I also want to pin down that after export the `EdiClaim` table in the dataset has exactly the columns `ID` and `PatientLast`. That is probably because the export narrows the dataset to the columns the target table actually has, and the assertion will show whether it does.